When a card skin is saved, its animation and sound references come out in whatever order the skin happens to report them. So two saves of the same skin can produce different files. Saved skin data should have a fixed order for the same content, so output is reproducible and diffs stay meaningful.

Right now the serializable skin constructor copies the image path and description. It then walks skin.getAllAnimRefs() and skin.getAllSoundRefs(), wrapping each entry in order of arrival. The comment even says they are appended "in the order returned." The source order is not something I control, so identical content can serialize differently. I'll sort both lists after they are filled. Sorting at the source would put the ordering burden on the skin itself and every other caller of those getters.

Animation refs already have their own CompareTo that takes a string comparer, so I sort them with that and GBStringComparer.Default. Sound refs I sort by name with the same comparer. The rest of the card pool serialization is getting the same treatment, so it should use the same comparer. Entries with equal names may still tie under List.Sort, which is not stable, so I should check whether names are unique. A test should build the same skin with refs supplied in two different orders and assert that the serialized lists match.